The map diagnostics line that says how many painted cells fit in one map pixel reports the wrong number. It gives the inverse ratio, so anyone reading the status to understand how coarse the development painting looks on the map is misled. It should report cells per pixel correctly.

The status text reports the map texture size, metres per pixel from map.m_pixelSize, and the cell size from CellSize. It then claims "about N cell(s) per pixel", but N is computed as CellSize / m_pixelSize. That is pixels per cell, not cells per pixel. With pixels much larger than cells, which is the usual case on a big map, the number comes out as a small fraction. The Mathf.Max(1f, …) floor then hides this as 1.0, so the line looks plausible but says nothing useful. The fix is to divide the other way, m_pixelSize / CellSize. That matches both the wording and what the per-pixel tally actually merges. I'm keeping the wording and the Mathf.Max floor as they are.

The unit labels and the "0.0" format stay the same. Only the ratio changes. When cells are larger than pixels, the floor now reports 1.0, so that case is less informative than before.

A test should pin the ratio. It can set a known cell size, probably through MapPaint.UseCellSize as the paint tests do, and a known pixel size, then check that the line reports their quotient, for example 2.0 when pixels are twice the cell size.